The slot-selection handlers in RouteSelectPanel and SelectPlayerPanel take a boolean parameter called `flg`, which says nothing about its meaning. Readers have to dig through comments or callers to learn that it marks an empty slot. The parameter should carry a descriptive name so the code reads clearly.

In RouteSelectPanel, OnSelectPlayer stores the group and server indices in the LoginManager and in PlayerPrefs. It then branches on `flg`: when it is true, it opens CharacterCreationPanel for the slot index; otherwise it logs in with the stored account at that index. The doc comment has to explain that `flg` means "empty slot", which shows the name is not pulling its weight. SelectPlayerPanel has a handler with the same shape that just forwards `flg` and the index to m_Callback and closes. I'll rename the parameter to `isNew` in both places so the flag reads as a question with a clear true meaning.

This is a pure rename. The parameter keeps its position and type, and C# callers pass it positionally, so nothing outside these two methods should need to change. The callback's delegate parameter names probably deserve a look for the same naming. I'll update the summary comment to match. Behaviour stays identical, so no new test is needed; existing flows for creating a character and logging in should still pass.